Tests against the Modbus TCP gateway fixture can start while the readiness probe's own client connection is still open. Any test that counts client connections or checks gateway output can then see that extra client. Each test should begin only after the probe's connection has closed, so results stay reliable.

The fixture's constructor loops with Thread.Sleep(100) until the gateway answers, and that answering probe is itself a TCP client. The constructor returns as soon as the probe succeeds, but the gateway may not yet have logged "Closing TCP client connection" for it. A test that starts right away can therefore count the probe as a live client. I want the constructor to wait for that closing line in the gateway output, with a 10000 ms limit, before it returns.

There is already a private WaitForOutput in another test class. It polls this._gateway.Output every 50 ms with a fixed 3000 ms timeout. I plan to move it onto the fixture as a public method that takes the text and the timeout in milliseconds and polls the fixture's own Output. The constructor then uses it, and that test class calls this._gateway.WaitForOutput(..., 3000) instead of its copy, keeping the same waits it has today.

The constructor ignores the method's result, so if the closing line never appears, it waits out the timeout and goes on. A test should check that the client count at the start excludes the probe.